The error-logging calls in the notification code wrap each format argument in a hand-built object array, and some end with a doubled semicolon. This is noisy and inconsistent. The calls should read cleanly and consistently across the notification classes, including the toast configuration cleanup, while the logged messages stay exactly as they are.

In AddMessageToList, RemoveNotification and GetNotification, every Logger.Instance.Error call builds a new object[] around a single value: either the notification or ex.Message. Two of the catch blocks also end with a stray extra semicolon. The format strings have one {0} placeholder and one value, so the array only adds clutter. It probably exists because Error takes its format arguments as a params array, which lets callers pass the value directly. I still need to confirm that signature before relying on it. ToastConfigure's CleanUpConfig has the same pattern and gets the same cleanup.

The one edge case is a single argument whose static type is already object[]. In that case params would spread it into separate arguments instead of treating it as one value. ex.Message is a string and notification is probably not an array, so each value should still fill {0}. A test should check that the logged text for a failed insert and for a caught exception is unchanged.